The method that builds the runtime lookup tables from loaded data is hard to follow. It groups roots, endings, prefixes and verb requirements into dictionary-of-list indexes, but the temporary lists are called list1 through list5 and l. A reader has to trace each one back to its dictionary to see what it holds. The wanted outcome is that each local list's name says what it collects, such as roots sharing a text or endings of one form id. The method must behave exactly as it does now: same keys, same insertion order, same results. Only readability should improve.

The method walks through data.Galunes, data.Prefixes, rt.VerbRequirements and a collection of roots, and fills several lookup dictionaries on rt. Every grouping index uses the same idiom. It calls TryGetValue on the dictionary with an out variable. If the key is missing, it creates a new list and stores it under that key. Then it adds the current entry. The indexes are RootsByText, RootsByNormalizedText, EndingsByText, EndingsAllByFId, PrefixesByText and VerbRequirementsByVerb. The out variables are named list1, list2, list3, list4, list5 and l. None of these names says what the list holds, and the numbering only shows the order they appear in the method.

That is the whole problem. The logic is fine, but a reader has to look back at the TryGetValue call to learn what a variable like list3 is. The comments already explain intent, for example that several roots may share text, so each key maps to a list in file order. The variable names should carry the same meaning. I plan to name each local after what it gathers for the current key: rootsWithText, rootsWithNormalizedText, endingsWithText, endingsOfFId, prefixesWithText and requirementsOfVerb. The existing map variable used for EndingsByFIdFnr is already clear enough, so I leave it alone.

One alternative would be a shared generic helper, something like a get-or-add-list extension, so the six repeated blocks become one-liners. That is a bigger change. It would add a new member, possibly in another file, and change how the method reads structurally. The request is only about clarity of the current code, so I keep the idiom and rename in place. I also keep the explicit type declarations instead of switching to out var. That avoids depending on a newer language version the project may not target, and it leaves each block's shape unchanged.

The key edge cases stay exactly as they are because no expression changes. A null r.Saknis used as a dictionary key would still throw in TryGetValue, as the existing comment notes. EndingsByFIdFnr still keeps only the last entry for each FId and FNr pair, while EndingsAllByFId keeps all of them. Insertion order into each list still follows iteration order. The if (vr == null) continue guard in the verb-requirements loop is untouched.

The renamed variables are all locals declared inside their loop bodies. Nothing outside the method can reference them, so no other code has to change. Within each block I need to update every use: the out argument, the assignment of the new list, the store into the dictionary, and the final Add. If any one is missed the code won't compile, so the compiler will catch mistakes. I also need to check that no new name collides with another local in scope. The chosen names are all distinct from r, g, p, vr, map and rt.

Since behavior should not change, tests should confirm the indexes come out the same after the rename. Build the runtime from a small dataset that has two roots with the same text, two endings with the same Gal and FId, a repeated prefix, and a verb with several requirements. Then assert each dictionary's keys, list counts and element order. Also check that the last-wins rule still holds in EndingsByFIdFnr.